The table classes still tag their integer key columns with the project-specific DbDataType.RevisionKey alias, and booleans with LogicalValue, rather than a concrete SQL type. The column metadata should state the real database types, so each mapping is explicit and consistent across every table.

In this table class, the IdIssue and IdUser columns both sit under PrimaryKey and NotNull and carry DbDataType.RevisionKey. That is an alias, and its meaning has to be worked out somewhere else. The related tables use the same pattern: RevisionKey or Key for int ids, LogicalValue for bool flags. I'll replace these with DbDataType.Int, and with Boolean where a flag appears. I'm not adding a new mapping layer, because the metadata then names the storage type directly and sits beside the columns that now declare NVarChar with a length. The primary key, NotNull, Description and the property types all stay as they are.

The file's using of Seldeza.Library.Extensions looks unused, so I'll drop it, as I'm doing in the sibling files. I still need to compile to confirm nothing here depends on it. Before retiring RevisionKey and Key, I also have to search the rest of the project for other uses. A useful test would check that the schema generated from these attributes produces int NOT NULL key columns that exactly match what the existing database has.